Some converted parameter values show up one too high. For the two-raw-steps-per-unit converter (RawToLumen), raw 6 should display as 3 and raw 7 as 4, but an even raw value comes out one above half. The shared resolution helper also has a comment whose worked example does not add up. Every converter should show values truncated to two decimals, then rounded half up to the nearest integer where an integer is needed, with no hidden extra offset. Wrong displayed values mislead users, and writing a value back then changes the stored setting.

Today ParameterConverterUtils.LimitResolution truncates to two decimals and then adds 0.5, so that a following (long) cast rounds to nearest. That works for callers that cast, like the period converter that takes 1E6 / inValue. The RawToLumen path, however, passes the result to System.Convert.ToInt64, which rounds on its own and sends .5 to the even neighbour. Raw 6 gives 3.0 + 0.5 = 3.5, which becomes 4, so the value is rounded twice. The doc comment's example also states 2702.70 + 0.5 = 3203.20, which is simply wrong. VMToModel near the end has a similar pattern: Convert.ToInt64((inValue / value_scale) + 0.5) adds a half before a function that already rounds. If value_scale is a double, an exact odd quotient such as 3.0 becomes 3.5 and then 4, and an even quotient such as 2.0 becomes 2.5 and then 2. I should confirm the type of value_scale.

I will not switch RawToLumen to a cast and keep the hidden offset. I would rather make LimitResolution do exactly what its name says, truncate, and put the explicit + 0.5 followed by a (long) cast at each integer call site. That gives round-half-up at every site and keeps the offset where a reader can see it. This affects the period converter, RawToLumen, the percentage converter and the value_scale converter's ModelToVM(long). In VMToModel I drop the + 0.5 and leave the rounding to Convert.ToInt64. The comment needs its example corrected and should say that rounding is the caller's job. The double ModelToVM(int) overloads still need a look: if they call LimitResolution, they lose the 0.5 offset, which is probably right for a display value but should be checked. Any other callers elsewhere also need checking.

A test should fix the behaviour at the boundary: RawToLumen.ModelToVM(6) is 3 and ModelToVM(7) is 4. Those two values cover both an exact even half and a .5 that must round up.